The presentation dialogs (prism, ABC-limited, star distances, radial and others) each talk to their settings control in a different way. Some set the map layer as a property and then call a parameterless init, others pass the form itself. Each control names its description property after its own type. Range-bound modes and layer types are spelled differently from dialog to dialog. The prism dialog should use the same consistent control API and the same enum names as the other dialogs. The aim is that the dialogs compile against the unified controls and behave as they do now.

Today the prism dialog's init assigns mapLayer to prismPresentationControl1.MapLayer and then calls prismPresentationControl1.init() with no arguments. Everywhere else in the form, the description is read and written through PrismPresentationDescription: when applying settings, in initLegend, in the legend handler that writes the description back, and in initHistogram. checkRanges branches on RangeBoundsMode.RightMaximum/RightMinimum, where it copies each range's high value from the next range's low value for all but the last range. It also branches on LeftMinimum/LeftMaximum, where it walks the ranges from index 1. The designer code sets MapLayer to null on the control, and the histogram defaults to LayerType.Standard and RangeBoundsMode.RightMaximum.

The settings controls are moving to one shape. Each one gets an initialising call that takes the map layer plus a boolean, and each exposes its description under a common name. The enum members move to self-describing names: GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA, GreaterA for the range modes, and Point, Polygon, Line for layer types. The other dialogs are being moved the same way, so this form has to follow or it stops compiling.

For init I pass mapLayer and true into the new call and return its result unchanged, as before. The radial, star-distance and ABC dialogs pass true too. The exact meaning of that flag in the control still needs a look, so I can be sure true matches the old parameterless behaviour here. I could keep setting MapLayer first and then call the new method, but the layer now goes in through the call. The designer line that assigns MapLayer = null has to go, probably because the property is no longer settable from outside. Reading prismPresentationControl1.MapLayer in initHistogram is still fine.

The enum mapping is the risky part, because checkRanges must keep its meaning. RightMaximum and RightMinimum become GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. These are the two closed-between modes where the upper bound of each range is the next range's lower bound, so that copying still makes sense. LeftMinimum and LeftMaximum become GreaterEqualA and GreaterA, the lower-bound-only modes, so the loop from index 1 keeps its job. The ABC and star-distance forms use the same pairing, which is reassuring. Still, I should check the enum definition that each new name really stands for the boundary rule the old one did.

The histogram designer defaults become Polygon and GreaterEqualA_SmallerB. These matter only until initHistogram runs, because it overwrites Ranges, ColumnKey and RangeBoundsMode from the description and DrawLayerType from the layer's type. So the defaults just need to be valid members. Standard probably no longer exists. The resource and layout lines stay as they are, and so does the event wiring for PrismPresentationDescriptionChanged, since that event keeps its name.

For tests I would pin down checkRanges for each of the four modes. With ranges such as 0–5, 6–10, 10–20 in a closed-between mode, every high value except the last takes the next low value. In the lower-bound-only modes the first range is left alone and the loop from index 1 does its work. In both cases an empty or single-range array should come through without error. It is also worth checking that the dialog's init returns whatever the control's init returns, that legend edits written back through the description survive a reread, and that the histogram picks up the range mode and column key from the description after init.